The entrance dialogue script has two pieces of clutter. The wait for the question answer builds a needless local "yes" flag to compare the answer against. The monster registration form relabel stores the assigned text in a variable that nothing reads. Tidy both so the intent reads plainly, with behaviour unchanged.

After opening the question panel, the coroutine waits with a WaitUntil whose lambda declares a local bool set to true and returns whether choiceTalk equals it. That is just choiceTalk, so the predicate can return the field directly. For a bool there is no case where the two forms differ.

Later, before the monster name form opens, the code finds Canvas, then InputForm/Text, and assigns the label "モンスター登録書". The result of that assignment goes into a local called title. Nothing uses title, so I keep the assignment as a plain statement and drop the variable. The lookup path, the label text and the EIF.OnMonsterNameInputForm flag stay as they are.

This is cleanup that goes with similar tidying elsewhere. No test is needed beyond checking that the question wait still resumes once a button sets choiceTalk, and that the form still shows the new label.